Printing receipts through this BLL code goes wrong in several quiet ways. When printing throws, the error is logged but the caller still gets a result that reports success. A component whose text comes back null is treated as if it had text. Printing a "dj" price column also replaces the line item's own unit price with the promotion or special price, so the 改价 line printed later shows the wrong price. Failures should be reported as failures, null text should be skipped like empty text, and printing should leave item data unchanged.

The two catch blocks in question both log the exception, and one of them also appends ex.Message to result.Message and calls iPrinter?.Finish(). Neither one changes result.Success. The comment in the first catch says outright that the result comes back with Success true after an error. Callers have no way to notice a failed print other than reading the log or, for the second catch block, result.Message. The fix is to set result.Success = false in both catch blocks and keep the logging and the Finish call as they are. I am assuming result starts out with Success true. If so, setting it false only on the exception path leaves normal runs unaffected. That assumption still needs a check where result is created.

The template skip check reads !isPrint || !(content != ""). When content is null this expression is false, so a null content is not skipped the way empty text is. I want null and empty to behave the same, and string.IsNullOrEmpty states that directly.

The "dj" column case assigns item_good.dj_tj_cx or item_good.dj_tj back into item_good.dj. The existing comment already notes that the 改价 line reads dj afterwards and so shows the overwritten price. Rather than try to restore dj later, I will pick the price for this column in a local variable and format that value instead. Tests should cover three things. A line with dj_tj_cx > 0 should print that price in the dj column while 改价 still uses the original dj. Null template text should add no newline. A thrown exception should produce Success false.